DayPctChange on account totals is a fraction (0.02 for a 2% gain), while the Account Details "Day %" column shows a percent (2). Readers compare the two and get values a hundred times apart. The property should report percent, matching the UI.

Right now DayPctChange is computed as (AccountValue - SodAccountValue) / SodAccountValue. It is guarded by a check that SodAccountValue is not 0.0M, and it falls back to decimal.MinValue. So a move from 50,000 to 51,000 gives 0.02. The comment even says it is a fraction, not a percent. That conflicts with the property name and with how the Account Details "Day %" shows it. The cause is just a missing scale factor. I will multiply the ratio by 100 inside the guarded branch. I won't add a separate percent property, because the name already promises a percent and a second field would keep the confusion alive.

The decimal.MinValue sentinel must stay as it is. It must not be multiplied, or it would overflow and lose its meaning. That is why the scaling goes only in the non-zero branch. I'll rewrite the comment so the example reads 2. The totals test should expect 10_200m / 50_000m * 100. Any consumers that already multiply by 100 themselves probably need a look, so they don't double-scale.